The password generator can hang forever. This happens when the requested length is shorter than the number of enabled character classes, for example length 2 with all four classes on. Such a call should be rejected immediately with an argument error instead of spinning indefinitely.

Right now the generator only rejects a passwordLength below 1. The comment beside that check already admits the problem: a length shorter than the number of selected classes can never hold one character from each class. The retry loop that regenerates until every selected class appears would then never finish. So lengths like 1, 2 or 3 with all four flags on simply hang.

I'm extending the guard rather than capping retries inside the loop. The condition is known up front, and an ArgumentOutOfRangeException on passwordLength matches the existing failure mode for zero. I count how many of useUpperCase, useLowerCase, useNumbers and useSymbols are true and compare the length to that count. This needs LINQ's Count, so I should confirm System.Linq is imported. If every flag is false the count is zero and only the existing below-1 check applies. What the loop does when no class is selected still needs a look.

Tests should cover three things. Length 3 with all four classes should throw. Length 4 with all four classes should succeed. Length 1 with a single class enabled should succeed.